Assigning reference values through this property does not put them where the control actually uses them. The grid's reference row stays unchanged, and reading the property back does not return what was set. Setting values should update the displayed reference row and round-trip through the getter.

Today the setter clears the `Referenzwerte` dictionary and copies the incoming pairs into it. The getter, though, evidently reads row 0 of `gv_Speisenplan` and applies the `konfigVector` factors. So a value written through the setter never reaches the grid, and the getter keeps returning whatever row 0 held. The fix is to write into row 0 itself. I start from a fresh `NewInhaltstoffeDictionary()` so every ingredient key exists, and overlay the supplied values. Then I divide each entry by its `konfigVector` factor, so that the getter's scaling (probably a multiplication) gives back the original numbers. Finally I hand the dictionary to the bound row through `InhaltstoffeSetzen` and call `InvalidateRow(0)` so the display refreshes.

Edge cases to watch. A zero factor would give infinity, or NaN where the value itself is zero. A `konfigVector` key that is missing from the fresh dictionary would throw, so I need to confirm that both use the same key set. The setter also assumes row 0 exists and is bound to an `ActiveGrid.ActiveGridRow`, so that needs a check too. A test should set a dictionary, read the property back, and assert the values are equal within floating-point tolerance, with non-unity factors in place.